Every time the player respawns after losing a life, or drinks from a healing fountain, health gets reset to a fixed 3. It should instead refill to the player's configured maximum, so changing max health doesn't leave respawns and fountains healing to a stale value.

In PlayerController, each of the three respawn branches moves the player to `respawning`, decrements `GameManager.instance.lives` (once in the first two, three times in the third), and then sets `playerHealth.health = 3`. The same literal appears in the fountain branches of CollectingObject and in PlayerHealth's own respawn path. The problem is that the hard-coded 3 drifts out of sync with the real cap. PlayerHealth exposes a `maxHealth` value, and I'll read that at every reset site rather than introduce another constant.

I'm only swapping the assigned value. Positions, life decrements, logging and the lives-exhausted checks stay as they are. I don't want a partial fix, so I'll search the project for any remaining `health = 3` I might have missed. A test should raise `maxHealth` above 3, trigger each respawn branch and each fountain, and confirm health ends equal to `maxHealth`.